The statistics panel for spline assets can show wrong vertex figures. When an asset is repeated many times along a long road, the total vertex count can grow past what a 32-bit integer holds and comes out wrapped or negative. The panel should show the true per-object and total vertex counts, formatted with the user's culture separators as before.

In the method that refreshes the stats text, the code casts both AssetInventario.AssetInstanciado.VertexCount and AssetSplineData.VertexTotales to int and then formats them with ToStringSeparacion(Ologin.cultureInfo). VertexTotales is probably the per-object vertex count times ObjetosTotales, so for dense placement over a long track it can exceed the int range. The cast then truncates it or wraps it to a negative number. Changing the text alone can fix that. The values only need to stay in their wider type up to where they are formatted.

My plan is to leave the vertex counters on the data and instance classes in their existing wider type. I also need to check that ToStringSeparacion has an overload for that type that uses the same grouping as the int version. After that the casts go away and both fields are formatted directly. Every place that adds up or compares these counters needs a look too, so that nothing narrows them back to int. A test should check that a total above the int maximum formats with the correct grouping and is never negative. It should also check that small counts still print exactly as they do today.